In the detail processor, the code that applies voxel modifications still switches on the old "Change" member of ProcessorVoxelChangeType. That member is being renamed to SET so its meaning matches how it is used elsewhere, and this file must keep compiling and keep handling set-type modifications.

When a modification point is applied, DetailProcessor switches on Point.ModifyType. For the set-style case it reads the detail byte at Point.x, Point.y, Point.z, and the stored value carries a +1 offset. The enum value is being renamed from Change to SET, so the case label has to use the new name. Otherwise the case will not compile. A stale member left behind for compatibility could also quietly send modifications down the wrong branch. Only the label changes. The body, including the +1 offset, stays exactly as it is.

I am also dropping the explicit null initializer on TempDetailsDataInfo. A reference-type field already defaults to null, so this is only cleanup. Other uses of ProcessorVoxelChangeType.Change in other processors and callers probably need the same rename, and I need to look for them. A test should check that a SET modification still reaches this branch and writes the detail with the same offset as before.